In the reader command base class, the two reader-style `CreateFrame` forms do not sit cleanly beside the other `CreateFrame` variant. Those forms are the one with type, index, length and data, and the one with type and index only. Depending on how the other variant is declared, the compiler either complains or hides part of the set. Reader commands need every form available under the one name.

Right now this class declares several `CreateFrame` functions. Each builds a `ReaderPacketData`, adds it to `mCmdData` and returns it. The two reader forms are declared with plain `Protected Function`. In VB, same-named methods across an inheritance chain shadow by name unless they are marked `Overloads`. Within one class, once any same-named method uses `Overloads`, every one must. Probably the other `CreateFrame` (here or in the base command class) already carries `Overloads`. That means these two either fail to compile or hide the inherited forms. I still need to check which case applies.

Marking both with `Overloads` is the fix that keeps all signatures visible. `Shadows` would do the opposite, and renaming would break existing command classes that call `CreateFrame`. The bodies stay the same. One edge case is the Byte-versus-Integer split: a call with two Byte arguments should resolve to the type-and-index form, and Integer arguments with length and data to the other. A test should build a reader command that calls each form and confirm each frame lands in `mCmdData` with the right type, index and data.